The two-argument formula functions in this file still refer to the old names of the shared parameter types used by their constructors and of the integer-conversion helper on IsTypeFunction. Those shared pieces are being renamed across the formula engine, so this file must follow or the build breaks. HistoryPad and its subclasses ReplicaSetTag, TemplateType and OrderViewModel should compile against the new names. Every function must return exactly the results and error values it returns today.

HistoryPad is an abstract two-argument function. Its constructor takes a LoggerCacheKey and a GtkExtensions and passes them to its base with an argument count of 2. Its evaluation converts CurrentChunk[0] and CurrentChunk[1] to integer trials and successes through IsTypeFunction.StartTotal, returns the error if either conversion fails, and returns ErrNum when either value is negative. The constructors of ReplicaSetTag, TemplateType and OrderViewModel only forward the same two parameters to HistoryPad. Throughout the formula classes, LoggerCacheKey is being renamed to TracedNode, GtkExtensions to AuthorityFake, and StartTotal to SpecTestSub. Sibling classes such as FlagsHandle, MemberSpec, MySqlDialect and ErrorLogger are updated the same way, so this file has to match them.

I am doing a rename only. I could keep aliases or wrappers that point the old names at the new ones, but that leaves two names for one thing and makes the code harder to follow. The signatures keep their shape: the same parameter order, the same argument count of 2 passed to base, and the same out parameters on the conversion helper. The trials < 0 || successes < 0 guard and the abstract ScheduleExpire stay exactly as they are. Any remaining use of the old names elsewhere in the project still needs a look, including the code that builds these function objects, the other descendants of HistoryPad, and reflection or string-based lookups.

The main test is that the solution compiles with none of the old names left. Beyond that, existing formula tests for these functions should give the same answers. In particular, a non-numeric argument should still return the conversion error, and a negative trials or successes value should still return ErrNum.